The screen fade code in ScreenFader is harder to read than it needs to be. It uses a negated "not at least" threshold test, and a bare braced block sits right after an if with no else, so it looks like an else branch. I want the code to read plainly without changing how the fade behaves, in line with the same tidy-up in other scripts.

The GUI handler runs unless alpha is exactly 0 while fading with fadeDir of -1. Inside, when fadeDir is -1, alpha is snapped to 0 if it fails the test of being at least 0.0001. Then an unattached braced block steps alpha by fadeDir * speed * Time.deltaTime, clamps it with Mathf.Clamp01, sets GUI.color and GUI.depth, and draws fadeOutTexture over the whole screen. That block always runs. Its braces only suggest a conditional link that does not exist.

I'll turn the test into a direct alpha < 0.0001f and drop the stray braces so the step-and-draw code sits at the same level as the snap. The only difference between the two forms would be a NaN alpha, and alpha is probably never NaN here. A test should confirm that a fade with fadeDir -1 still reaches exactly 0, draws one last frame, and then stops drawing. It should also check that a fade the other way still clamps at 1.